When several dictations are manually sent by email or FTP, the "delivery done" message depends only on whether the last dictation went through. Users can be told delivery finished when earlier ones failed, or miss the message when all but the last succeeded. The message should appear only when every selected dictation was delivered.

Right now the loop over the selected dictations overwrites bResult on each pass. After the loop, the completion message (MESSAGE_MANUAL_EMAIL_DELIVERY_DONE or MESSAGE_MANUAL_FTP_DELIVERY_DONE) is gated on bResult, so it reflects only the final dictation. The existing comment even admits this. Meanwhile successfullySentDictationSpecs already gets each dictation that succeeds, so the per-item result is available.

I could AND the results into bResult inside the loop. But bResult probably feeds other logic in the loop body, and I'd have to check where. Comparing successfullySentDictationSpecs.Count with selectedDictationSpecs.Length uses data that already exists and states the intent directly. Edge cases: if the selection is empty, both counts are zero and the message would show. That is worth a look, though the method is probably never reached with nothing selected. This also assumes each spec is added to the list at most once per pass. Tests should cover three cases: all succeed gives the message, the last fails gives no message, and an earlier one fails while the last succeeds also gives no message.